The ad cube does nothing once it starts. Its Start method is empty, so no ad is ever requested and no textures are shown. The cube should load an ad when the scene starts. It should show the ad's artwork and enter the configured notification or video mode. It should report success or failure so that host code can react.

At present CubeManager.Start is empty. Awake and the other methods do whatever setup they do, but nothing ever shows a default look or asks for a native ad. The cube just sits there. I want Start to first call LoadDefaultCube, so something is visible while the request is in flight. Then it requests a native ad with the NativeAdUnitId from the parent CubeSettings, passing a success callback and a failure callback. Callbacks fit better than polling here because the load is asynchronous.

On success, the handler applies the ad's front, side and top textures through ChangeAllTextures. It then picks a mode: NotificationCubeMode when cubeMode is Notification, otherwise VideoCubeMode, which covers every other value. Last, it tells BellemexEventSystem the ad loaded. On failure, the handler only notifies the event system, and the default cube stays as it is. A test should check both paths: the textures and mode chosen for each cubeMode, and the event raised in each case.